Two audio transitions go wrong. If a song with an intro is requested and a second song is requested before the intro finishes, the second song should be the one that ends up playing. The crowd ambience has a similar problem: if it is faded back in while it is still fading out, it should return to its starting volume. Both cases make the soundtrack and the ambience sound wrong during ordinary play.

Two requests can overlap in time. A MusicControl can ask for a song that has an intro, such as "Waltz" with a 40-second intro, and a second MusicControl can ask for "Blues" right after. If the music player still finishes the pending intro and then starts the first song, the later request is lost. The fix probably needs the newest request to cancel or replace whatever intro-then-song sequence is still waiting, not just queue behind it. AudienceController has the same shape. If FadeOut is still lowering audienceLoopSource's volume when FadeIn is called, the two fades may fight, or the fade-in may start from the lowered level and stop short of audienceStartVolume. I need to check how both fades are driven and make sure that starting one stops the other.

The existing transition test should pin down both cases. For the music, build the intro song, then immediately build "Blues", run ten seconds, and assert that "Blues" is the clip and it is playing. For the crowd, fade in for five seconds, fade out for half a second, fade back in for five seconds, and assert the volume equals audienceStartVolume. The test should end with AssertNoErrors.